The POSTMANAGER connection string is hardcoded in Globals, so tests can't point the weekly clean-up (and other SQL Server calls) at the test database. It should come from application settings. Under the test runner, the value from the test config must actually reach Globals.

Globals currently holds MS_DBConnectionString_POSTMANAGER as a fixed literal pointing at a production-style server. I am switching it to read My.Settings.MS_DBConnectionString_POSTMANAGER. The test helper's shared constructor in Jobs already copies every entry of the applicationSettings section from src/app.config into MySettings.Default. It does this because Mono's settings provider reads no config file when there is no entry assembly.

The catch is ordering. Globals is a module, and its field initializer may run before Jobs' shared constructor copies the settings in. If so, the global keeps the empty or default setting, and overwriting MySettings later won't update it. So after the copy loop I also assign MySettings.Default.MS_DBConnectionString_POSTMANAGER straight to the global. That way the global is correct whatever order things happen in.

A test should check two things. First, that Form1's Button7 purges the old rows through this connection string. Second, that ExecuteSQL_MS with MS_DBConnectionString_POSTMANAGER reports a failing statement and rolls it back.